The hover-window and view-mode checks across the editor compare against a mix of differently named enum members. Examples are Engine3D, SceneView, Viewport and Content for the main 3D view, and Gyro/Drag versus Type3D/Type2D for triggers. Because of this, drag-and-drop from the abstract resource list never agrees with the shared engine status on which window is hovered. Every caller should test against one consistent set of names so drops into the main view create objects and show the plane projector.

In AbstractResItem, the begin-drag handler creates the abstract object through resourceBox.CreateAbsObj only when CurrentHoverWindow equals Engine.Window.Engine3D and the view mode is Mode3D. The drag handler turns on planProjector under the same hover test. Other callers name the same window Window.SceneView, Window.Viewport or MouseHoverWindow.Content. They also spell the view mode and object type differently, for example ViewMode._2D, ViewMode.Mode2D, ObjectType._3D and ObjectType.Model3d. These look like leftovers from earlier names. Engine.Window.Main is the name I am using for the main view everywhere else, so I switch both checks here to it. That keeps the file consistent with ResourceBox, ModuleItem, ResourceItem and GrepImageColor, where I make the same substitution. Adding compatibility aliases would only keep the confusion alive.

The rest of the condition stays as it is. The projector is still hidden before CreateAbsObj, and the drag path still requires objectProjector to be set. I still need to check that every remaining reference uses Window.Main, Mode.Mode2D/Mode3D and ObjectType.Type3D/Type2D. A test should confirm that dragging over the main 3D view creates the object and activates the projector, and that dragging over the UI does neither.